In a new game, before the inventory window has ever been opened, a camp kit picked up from the floor into a hand cannot be used from there. Hand items should work as soon as the game starts, without first opening the inventory.

WaitForPlayerManagerInstance first waits for the player manager and loading to finish, then for the end of frame. Right after that it bails out if UIMainWindow.instance.IsMainUIPanelEnabled is false. That early exit comes before the block that collects every inventory slot. So when the main panel has never been opened, the slot cache is never filled. Using an item from the hand probably goes through those cached slots, which means the camp kit in the left hand can't be placed or consumed. I'll move the panel check so it sits after the slot gathering and before the icon destroy/rebuild. That way the slots are always cached, while the icon work, which only matters when the panel is shown, is still skipped. Getting rid of the check altogether would rebuild icons for a hidden panel, which isn't needed.

I also need to update the summary comment to describe the new order. The test should cover this flow: start a new game, spawn a FireCamp with a button, click it up into the left hand, and confirm LeftHandItem holds it. Then right-click the hand and assert that a FireCamp object exists, the inventory is empty, the left hand is null, and no exceptions were logged.